The native interop types use opaque names: a CString reached through the pointer type `ATL.ce`, and a double array typed as `dk`. This makes helpers and tests hard to read and easy to misuse. These types should carry their real, meaningful names, such as `ATL.CStringT` and `CArray<double, double>`, so the code says what it handles.

Right now `Native.Text` and `Native.SetText` add a byte offset to a raw pointer, cast the result to `ATL.ce*`, and pass it to `Module1.CStringGet` or `CStringSet`. Nothing in the name `ce` says that this is an ATL CString. The same goes for `dk`, which the tests pass to the `DoubleArray*` calls. The types are being renamed elsewhere to `ATL.CStringT` and `CArray<double, double>`. Once that happens, every cast to the old names stops compiling, so these helpers have to follow the rename. Only the cast's target type changes. The offset arithmetic and the calls stay as they are.

The test files also change. DialogTests, SensorDialogTests, DataTests and WindowTests contain direct casts and `New<ATL.ce>` / `New<dk>` allocations, and those need the same updates. That includes the explicit `New<ATL.CStringT>(4)` and `New<CArray<double, double>>(20)` sizes, which stay unchanged. There is no new behaviour here, so no new test is needed. The existing round-trips must still pass: setting a string at an offset and reading it back, and serializing doubles.